The private AudioSource field in PlayerController is misspelled as "audioSorce", and the same typo sits in several other scripts that play sounds. The field should be spelled "audioSource" everywhere, so the code reads cleanly and is easy to search.

In PlayerController, the private field audioSorce is set from GetComponent<AudioSource>() and later has its volume set from PlayerPrefsManager.GetSoundVolume(). The misspelling does not change behaviour. It only makes the name awkward and inconsistent. Explosion, Minigun, Coin, HelperBuyer, ButtonManager and MusicManager carry the same misspelled private field, so I am renaming it in all of them together to keep the naming uniform across the project.

The field is private, or has default access in Minigun, so each rename stays inside its own class. It is not serialized from the inspector, since it is assigned in Start, so no scene or prefab data should depend on the old name. Because the fields are private, a leftover reference would show up as a compile error rather than failing quietly. No new test is needed. The check is that the project compiles and that sounds still play at the saved volume.